When the saved demo file has the same full path twice, loading stops at the repeated entry, and every demo after it is silently lost. A repeated path should simply replace the earlier demo, and loading should carry on through the rest of the file.

Right now the loader walks the child nodes, turns each one into a Demo with xmlNode2Demo, and adds it to the list keyed by DemoFullPath. A keyed Add throws on a key it already holds. The surrounding catch then ends the loop, so the demos already added are kept and everything after the duplicate is dropped. The cause is the collection's Add semantics, not the XML. I am backing the list with a DemoList whose Add replaces any demo stored under the same path.

I could guard each insert with a contains-check and skip repeats, or wrap each Add in its own try. Skipping keeps the first entry, though, and I want one rule that every caller gets for free: the last entry under a path wins. The comment beside the Add has to say this now. The MediaManager.Languages using looks unused here, so I am dropping it, but a build should confirm that. Every place that declares or reads this list probably needs to move to DemoList too, and that still needs a look.

A test should load a file with two entries on the same path followed by a third distinct demo. It should pin down that the count is 2, that the later entry's data is the one kept, and that the third demo is present.